For a one-way jetCost search (LHR to BOM on AI130), the Sabre master details file written for the search should carry the itinerary's fare calculation line. Downstream steps read pricing details from that file, so one-way offers need them as much as return ones.

In Sabre_MasterXmlFunction.getMasterXml, the "PricingInfo Details" comment and the pricing block, guarded by dsAdtPricingInfo, sit inside a brace that closes too late. The block therefore probably runs only on a path a one-way itinerary does not always take, and the pricing data, including FareCalculation, can go missing from MasterAirDetails_SB.xml for a one-way search. I want to move that block out one level so it runs for every itinerary, not to copy it into the other branch.

While I am in getMasterXml, I plan to declare the XmlTextWriter before the try so the writer is still in scope after the try block. I also plan to round duration minutes instead of flooring them, since a double-to-decimal round trip can give 12h 4m for a 725-minute flight. The existing jetCost one-way test should pin this down by reading the latest ZT1001 search folder and asserting that MasterAirDetails_SB.xml contains the exact element "<FareCalculation>LHR AI BOM END</FareCalculation>".